The launch test for "debugscene" checks that save and config data exist, but it never checks the rule it should cover: while the tutorial is still unplayed, a scene outside TUTORIAL_SCENE_LIST keeps its own script. The test should pin down that rule and be named for it.

Today the test loads "debugscene" and makes four assertions. The loaded level is "DebugScene". The GameController object carries a "DebugScene" component. SaveDataManager and ConfigDataManager both report existing data. The next test in the file covers TUTORIAL_SCENE_LIST scenes, which get their Tutorial script until the tutorial is played. What is missing is the other half of that rule: a scene off the list still gets its own script while the tutorial is unplayed. The current test never asserts that the tutorial is active, so it does not really prove that.

I will rename the test to say it covers this case and add a short comment about the list. I will also assert TutorialManager.IsTutorial() right after loading, so the test fails if the tutorial state changes underneath it. The save and config existence checks are not part of this rule, so I will drop them and leave data persistence to the other tests. Whether those tests actually cover it still needs a look.